Many business-layer query methods build an empty DataTable, List, BindingList or string and then overwrite it on the very next line with the data layer's return value. The placeholder is never used. It costs a small allocation on every call, and it misleads readers: it suggests the method falls back to an empty result when the data layer returns null, and it does not. The declaration should take the data layer's value directly, across this file and the sibling business classes that repeat the pattern. Return values and SqlError handling must stay exactly as they are.

Every affected method here follows the same shape. It creates a DBCCapaDatos with sql_setea(), declares Resultado as a fresh empty DataTable, List<Entidades...> or String.Empty, and then immediately assigns Resultado from the matching op method. After that comes the SqlError handling, which is either an unconditional this.SqlError = op.SqlError or the conditional form that copies only when op.SqlError.Length > 0. Then it returns Resultado. The first value of Resultado is never read.

The initializer is pure noise. It allocates an object that is thrown away at once. It also implies a guarantee that does not exist. A reader seeing new DataTable() could reasonably expect the method never to return null. Yet if USP_GENERARRETENCIONESCOMPRAS or any other data-layer call returns null, that null replaces the empty table and reaches the caller. The existing comment above the first method already says so. Folding the call into the declaration makes the code match what actually happens.

I am choosing to remove the dead initializer rather than turn it into a real fallback, such as Resultado = op.X(...) ?? new DataTable(). A fallback would change behaviour that callers may depend on. Some of them may test for null. Others read SqlError to tell a failed query from an empty result, and an empty-table fallback would blur that distinction. This task is meant to be purely mechanical.

For the same reason, I am not touching the SqlError lines. The mix of conditional and unconditional copies, and the fact that op.SqlError.Length would throw if SqlError were ever null, are separate matters that still need a look of their own. Mixing them into this cleanup would make it much harder to review.

Edge cases to check:
- UFC_TASIENTOS_MAXIMO_CODIGO initialises to String.Empty and later sets Resultado to "" when SqlError is non-empty. That reset stays. On success it returns whatever the data layer returned, which was already true before.
- The List-returning consultas, such as USP_TASIENTOS_CONSULTA, USP_TRVENTAS_CAB_CONSULTA, USP_TRVENTAS_DET_CONSULTA and USP_TTIPO_OPERACION_CONTABLE_CONSULTA, now plainly return the data layer's own list instance, as they did before.
- Creating an empty DataTable or List has no observable side effect, so dropping it cannot change results.

The declared types are unchanged, so the compiler will catch any mismatch between a variable's type and the data-layer method's return type.

The same pattern appears in sibling business classes. These include the distributor, exchange-class, cash-box and PLE methods, the letras and RVENTAS methods that return DataTable or BindingList, and the DA_SUNAT consultas in the Negocio namespace. I will apply the identical rewrite there so the codebase stays consistent. In the SUNAT methods, the comments that explain why SqlError must be read after the call still hold, because the order of the call and the copy does not change. A project-wide search for the "= new DataTable();" and "= new List<" declarations followed by reassignment should find any other places I have missed.

A test should pin down three things for a representative method of each kind: DataTable, List, BindingList and string.
- The returned object is reference-equal to what a stubbed data layer returns.
- A null from the data layer comes back as null.
- SqlError ends up exactly as before, both when the stub reports an error and when it reports an empty string. In the conditional methods, a previous error should survive a successful call.

For UFC_TASIENTOS_MAXIMO_CODIGO, the test should confirm that an error still yields "".